Under Mono, the WCF-based tests (content filter replication, replication, WCF hosting) leave completed ambient transactions on threads. Database tests running alongside them then fail: SqlClient enlists connections in the stale transaction or refuses to open them. The database tests should run reliably regardless of which WCF tests ran before or beside them.

Today the key store tests clear Mono's leftover ambient transactions inside their own helper, OffTheTestThread. The helper reflects on Transaction's ThreadStatic "ambient" field. It then occupies as many pool threads as the process has, so each thread nulls its own copy. Nothing stops the WCF test classes from running in parallel with the SQL Server tests. A WCF channel can therefore leave a completed TransactionScope on a pool thread at any moment. The other database test classes, such as the portal and certificate tests, have no clearing step at all.

I am moving the clearing into SqlServerFixture as a shared static method. The database test constructors will call it. I am also putting this WCF class, along with the other WCF classes, into the SqlServerCollection. xUnit runs classes in the same collection one after another, so no WCF test can run alongside a database test. Any leftovers are then wiped before the next database class starts. Clearing alone is not enough, because a WCF test running in parallel could leave new debris after the clear. The method is a no-op on .NET, where the field does not exist. A test should check that a database test run after a WCF test can still open its connection.